When an edit rectangle is selected, pressing an arrow key should nudge the whole rectangle by exactly one pixel from where it is now. Today it does not reliably do that. The move is computed against marks remembered from an earlier moment, not the rectangle's current position. As a result, an arrow press can make the rectangle jump, or move by the wrong amount, especially after a mouse drag or before any drag has happened. Each press of Right, Left, Up or Down should shift the rectangle one pixel from its current marks, however it was last moved.

Each arrow case in the key handler calls MoveEditMark with the first mark's current point as the start, that point shifted by one pixel as the end, and an axis vector. The existing comment says the move is offset from the last-mark snapshot, so MoveEditMark probably places every mark relative to m_aLastMarkPoints, not to m_aEditMarks. That snapshot is likely only filled when a drag begins. So a key press can use positions from some earlier drag, or a slot that was never set. In either case the rectangle is rebuilt from stale data instead of being nudged. The bug is in where the baseline comes from, not in the one-pixel arithmetic.

Rather than change MoveEditMark, which the drag path probably shares, I want one small helper that all four arrow cases call. It copies the current m_aEditMarks points into m_aLastMarkPoints for all m_nEditMarkCount marks. Then it calls MoveEditMark as before, with the first mark's current point and the requested end point. Afterwards it sets m_aLastMarkPoints[0].X to -1. That looks like the marker for an unused snapshot after a drag, though I should check how the drag code reads it. Resetting it keeps a later mouse drag from picking up the keyboard snapshot. The axis vectors stay as they are: (1, 0) for Left and Right, (0, 1) for Up and Down. The end points keep the same signs.

A test should pin down several cases. Pressing Right twice moves every mark exactly two pixels right of its starting position, and Left then Right returns the rectangle to where it began. An arrow press right after a drag moves from the rectangle's new position, not from where the drag started. An arrow press before any drag has ever happened does not jump. A drag that follows an arrow press should behave as it did before.